The smart tape alert settings class stores all of its values in private fields with meaningless names such as znx, zny and zoa. Every property is a plain getter/setter over one of these fields, but nothing in a field name says which filter type, minimum, maximum, colour, highlight flag, sound toggle or sound file it holds, or which of the four alert groups it belongs to. That makes the class hard to read, review and safely change. I want the fields to have descriptive names that match what each property exposes. Behaviour and the public surface must stay exactly as they are.

Today SmartTapeAlertSettings holds twenty-eight private fields, znx through zoy. They fall into four groups of seven, and each group follows the same pattern: a SmartTapeAlertType, two decimals, a Color, two bools and a string. Each public property, for example AFilterType, just returns its field and assigns it. The logic is trivial. The problem is that the field names give no hint of the pairing, so it is easy to wire a property to the wrong field in a later edit without noticing.

The need is readability, not a bug fix. I will name each field after the value its property carries. Reading the type order and the accessors, the first group becomes _filterType, _minFilter, _maxFilter, _cumTradesColor, _highlightFullRow, _enableSoundCumTrades and _soundFile. The second, third and fourth groups get the same stems with suffixes 2, 3 and 4. The underscore-camelCase style matches the private-field convention I am applying to SmartTapeColorSettings in the same pass. There, fields like zoz and zpa become _showDoi and _showBuySell, so the two settings classes in this namespace will read consistently.

The obvious alternative is to collapse everything into auto-properties, since every accessor is a pure pass-through. I am not doing that here. An auto-property swaps a named field for a compiler-generated backing field. If anything persists or copies these settings by field rather than by property, that would change its shape in a way that is harder to reason about than a plain rename. Keeping the explicit get/set bodies means the only difference is the identifier in each accessor, which keeps review mechanical. Collapsing to auto-properties can be a separate step once I know how the class is serialized.

That serialization question is the main edge case. I still need to check how SmartTapeAlertSettings is saved and loaded. If it goes through public properties, renaming private fields is invisible. If some serializer, cloning helper or reflection-based copy works on private fields by name, existing saved workspaces would stop mapping onto the renamed fields and would quietly fall back to defaults. I will search the project for reflection over this type and for field-based serializer attributes or settings before settling on the change. The same check applies to SmartTapeColorSettings, whose nullable fields carry meaning in telling "unset" apart from an explicit false.

Beyond the two settings classes, nothing else should need editing. The fields are private, so no other code can refer to them directly. That applies unless something reaches them through reflection or string field names, which the search above should reveal. Each getter must return the same field its setter writes, and each group's fields must stay with that group's properties. A slip there, such as pointing a group-3 getter at a group-4 field, would compile cleanly and be easy to miss, so I will check each pair carefully.

A test should set every property of SmartTapeAlertSettings to a distinct value and read them all back. That pins each property to its own storage and catches any crossed wiring between the four groups. A second test should round-trip a populated instance through whatever mechanism the application uses to persist these settings, confirming every value survives. If a stored settings sample from before the rename is available in the test data, loading it and asserting the values would show that existing user configurations still load.